The spa test walks through powdering the face but never checks what the character says when the face powder brush lights up. The "Brush my Face" line should be confirmed. Also, object descriptions print positions, scales and colours in Unity's default format, which is hard to read.

In the spa test, after Face() the test checks that FacePowderBrush is lit, that FacePowderMirror is opaque and that LeftHandCollider's box collider is disabled. It then goes straight to holding the brush. The speech bubble that should appear at this step is never asserted, so a missing or wrong line would pass unnoticed. The bubble probably shows up after a short delay, so I'll wait half a second. Then I'll take the last object named "Talk(Clone)" from Host.objects, since earlier steps may have left older bubbles behind, and compare its Words with "Brush my Face".

When that assertion fails, the Player description helper should give readable output. Right now it concatenates the Vector3 and Color values directly. I'll format each component with "0.##" through a small params helper and label colours as RGBA. This keeps the description compact and consistent across value types.